Buffers produced by Encrypt cannot be read back by Decrypt, because the leading vector does not come out as raw bytes. A second Decrypt call on the same instance also reuses state from the first call. Each buffer should round-trip on its own, on any call.

Encrypt builds a fresh random initVector, creates encryptCipher from a copy of the key and that vector, and then passes the vector through WriteEncrypted ahead of the data. The decrypt side collects the vector from the front of its input and builds its decryptor from it, so it reads back ciphertext where it expects the raw vector. The fix is to write initVector straight to memoryStream and keep WriteEncrypted for the data only. I could change the decrypt path to decipher the header instead, but that puts the cipher before the vector it depends on. Writing the header as it is keeps both sides simple.

Decrypt has a second fault. Vector-collection state and the decryptor stay on the instance, so a second call skips collecting the vector and reuses the first decryptor. I reset that state at the top of Decrypt. I still need to check that Reset clears everything the update path depends on.

The parallel implementations get the same two changes, along with their comments. Tests should cover several things:
- An encrypt/decrypt round trip.
- Two different buffers decrypted in turn on one instance.
- The first bytes of Encrypt's output equal the vector, not a transformed form of it.
- An empty payload.